When a hosted game run finishes, Unity's shutdown never happens. OnApplicationQuit, OnDisable and OnDestroy don't fire, and PlayerPrefs stay unsaved. Anything a game persists at quit, such as a high score, is lost. Ending a run should behave like Unity's quit.

Today GameHost can boot and run frames, and it tracks Elapsed, but nothing ends a run the way Unity does. Callers just stop. The host Program prints "done" right after GameHost.Run, and the legacy test reads the high score straight from in-memory PlayerPrefs. That read can't tell whether the value was ever written to disk. I'll add a public GameHost.Quit that follows Unity's order. It calls Application.Quit first so OnApplicationQuit fires. Then EngineLoop.Reset, which probably tears down the scene and fires OnDisable and OnDestroy, though I still need to check that. PlayerPrefs.Save comes last, so anything saved during those callbacks is included.

Putting this in one host entry point keeps Program and the tests from each repeating the sequence. Program calls it after Run. The test should call Quit, then PlayerPrefs.Reload, and assert highScore is 50. That pins down that the value reaches disk.